Replace All misbehaves when the replacement text contains the search text. Replacing "id" with "id2" keeps finding the "id" inside each inserted "id2", so it never finishes or mangles the query. Each original match should be replaced exactly once, as users expect.

In the replace loop, when e.FindAll is set, begin and end are never read back from the selection. They stay at 0, so every pass searches again from the start of the text until nothing matches. That only terminates if the replacement removes the match. With "id" replaced by "id2", the search finds the new text again, so the loop probably never finishes. Re-reading the caret from the selection would change the single-step path, so instead I will move begin and end myself after each replacement. When searching forward (e.FindNext), they go just past the inserted text, at sr.Begin plus the length of e.ReplaceText. Otherwise they go to sr.Begin, so a backward pass continues before the replaced spot. The comment above the loop needs updating to match.

The test should assert the exact final text after one Replace All call. Its input includes an uppercase "ID" that the call is expected to match. This shows each match is replaced once and that none of the new "id2" text is touched again.